Wizard pages cannot set their own banner title, description, header image or footer text. WizardPageBase exposes these as read-only and always returns null, so a page author has to re-implement IWizard and hide the properties with `new` to make a page show its own header. Separately, choosing a starting step before the wizard is shown goes wrong. The chosen page's buttons come up disabled, and WizardWithBanner overwrites that page's banner text with the form-level values on load. Pages should be able to set these texts and the image directly, and a preselected step should open fully usable.

Today WizardPageBase implements HeaderText, FooterText, HeaderImage and StepDescription as getter-only properties that return null. They are not virtual, so the test helper Page re-implements IWizard and hides all four with `new` just to get values the wizard will read through the interface. That workaround shows the real problem: the base page offers properties that nothing can ever fill. I want them to be plain auto-properties with setters on the base class. The test Page can then drop its shadow members and use the inherited ones. The example FilesPage can also set its header and description in its constructor.

The second problem is the start-up path. In the Wizard load handler, one branch moves to step 0. The condition for that branch probably covers the case where no step has been chosen yet. Every other case falls into an `else` that disables Next, Prev and Cancel. That `else` also catches a wizard whose CurrentStepIndex was set before Show, so the preselected page appears with dead buttons. I want to disable the buttons only when there are no steps, by changing that `else` to check `_steps.Count == 0`. A valid preselected page then keeps whatever state its own selection set up.

WizardWithBanner has the matching fault. Its Load handler always copies the form-level HeaderText, HeaderImage and StepDescription into the GradientBanner. Setting a step before Show has already run WizardPageIndexChanged and filled the banner from the page, and Load then overwrites it. The handler should return early when CurrentStepIndex is 0 or more and fall back to the form values only while no page is shown. I'll update the header comment of that file so it states this. The page-change path already falls back to form values when a page leaves a value empty or null, so nothing changes there.

To test both fixes, Open needs a way to act after the pages are added but before Show. An optional `Action<Page[]>` callback fits. Adding it as an optional parameter leaves existing callers untouched. A new test sets CurrentStepIndex to 1 in that callback. It asserts that page B is visible and that btnNext, btnPrev and btnCancel are all enabled. Page B is a middle page whose CanNext, CanPrev and CanCancel default to true, so all three buttons should be on.

I'll rewrite the banner test around the settable properties. It sets HeaderText, StepDescription and HeaderImage on page A before Show and expects the banner to show "HA", "DA" and the page image right away. That catches Load overwriting the page values. After one Next, page B has no values of its own, so the banner must fall back to "H", "D" and the form image. The old middle step, which set page B's values after Show and re-checked them, adds nothing now. Setting the values before Show covers the same page-value path and also the Load ordering.